Every API method in the client converts the raw response headers into the dictionary passed to `ApiResponse` using the same long inline expression. That expression is copied into every endpoint across many API classes. This makes the code noisy. It also makes it easy for one call site to drift from the others, for example in how repeated header names are merged. I want this conversion defined once and used by every API method. Callers should see the same result as today: headers grouped by name, with repeated values joined by ", ". Any future fix should then land in a single place.

Right now each method that builds an `ApiResponse<T>` converts headers inline. It calls `GroupBy(x => x.Name)` on `response.Headers`, then `ToDictionary`, keying on the header name and joining each group's values with `string.Join(", ", ...)`. Only the surrounding code varies. Some methods use positional constructor arguments, some use named ones like `headers:`, and one builds a fully qualified `Norlario.Pim.ApiClient.Common.ApiResponse<string>`. The header expression is identical every time. It is repeated across the Statistic, List<DataObject>, List<AttributeSetDefGroups>, List<Assortment>, List<TreeNode> and List<DataPoolObjectValue> endpoints, and probably in more API classes.

No single call site is broken. The problem is duplication. The transformation is a policy decision: repeated header names are merged into one entry, with values separated by comma and space. That policy is restated dozens of times. Changing it consistently, or even checking that every copy still matches, means touching every generated-looking method by hand.

I plan an extension method on the headers collection, `ToHeaderDictionary()`, that returns the same dictionary the inline expression produces today. Each call site then becomes `response.Headers.ToHeaderDictionary()`. I could instead add a static helper on `ApiClient` or `Configuration`, since the methods already go through `Configuration.ApiClient.Deserialize`. An extension on the collection reads more naturally at every call site, though. It also doesn't tie the conversion to a client instance, and the whole thing stays one line in both the positional and named-argument forms. It has to live somewhere visible from `Norlario.Pim.ApiClient` and the classes that use it. The fully qualified call site suggests some files lean on `Norlario.Pim.ApiClient.Common`, so I need to check the namespace and `using` directives in each file.

I mean to keep the semantics exactly the same. `GroupBy` uses the default equality comparer, so names are compared case-sensitively. Headers that differ only in case become separate keys, and `ToDictionary` won't throw for them. The group order and the value order inside each group follow the original collection order. Because `string.Join` formats each value, a header value that isn't a string, if the collection exposes it as an object, still becomes text. I won't switch to a case-insensitive comparer as part of this consolidation. That would silently change the dictionary callers receive, and if it's wanted it deserves its own change. A null headers collection fails today when `GroupBy` is called, and the helper will probably fail the same way. I'll leave that as is rather than invent new behaviour.

Beyond this file, every other API class that builds `ApiResponse` needs the same replacement. That covers the one returning `ApiResponse<string>` and the files using `Model.Statistic`. Otherwise the duplication just shrinks instead of going away. I'll search the project for the `GroupBy(x => x.Name)` pattern so no copy is left behind. Once nothing uses `GroupBy` or `Select` any more, some files may no longer need `System.Linq`, so their `using` directives deserve a look.

A unit test on the helper should pin down the contract. An empty header collection should give an empty dictionary. A single header should map its name to its value unchanged. Two headers with the same name should become one key with the values joined by ", " in their original order. Two names differing only in case should stay as two separate keys. With that covered, I can trust that swapping the inline expression for the helper changes nothing for callers.